The market profile drawing code is hard to read because many locals have meaningless or numbered names. In the histogram rendering path, two histogram renderers are named hRsp and hRsp2, though one collects ask-side (positive delta) rows and the other bid-side rows. The grid routine uses maxX2 and val2, and a filter rectangle is called r1. Sibling profile drawing classes have the same problem (num3, num5, size2 and similar). I want these renamed so the names say what each value is, with no change to rendering, so the code is easier to review and maintain.

In the profile drawing method there are three HistogramRender instances besides the VA one: hR, hRsp and hRsp2. hRsp is built with drawToRight and hRsp2 with !drawToRight. For the Delta and DeltaV2 types, each row goes to hRsp when deltaWidth > 0 and to hRsp2 otherwise. DeltaV2 pairs these with askColor2 and bidColor2. In BidAsk mode, bid rows are added to hRsp2 through AddPrice and it is drawn with bidColor2. So hRsp is really the ask histogram and hRsp2 the bid histogram. The current names hide this and force a reader to trace every use. I'll rename them askHistogram and bidHistogram. hR keeps its name. In BidAsk mode it carries the ask side, but it is also the general renderer for the other types, so a side-specific name would mislead.

The names are a little loose in Delta mode, where both are drawn with _color, but the split is still by the sign of the delta, positive meaning ask-dominant. The names still describe what goes into each one. The drawing order must stay exactly as it is, bid first and then ask in Delta and DeltaV2, and hR then bid in BidAsk, because order sets what overlaps what. The constructor arguments also stay the same, so the bid histogram still grows in the opposite direction.

In the grid routine, maxX2 is simply clipRect.X + clipRect.Width, the right edge of the clip. There is no other maxX in that method, so maxX is the natural name. The loop variable val2 walks integer prices from Convert.ToInt32(from), one lower for bar charts, up to `to`. price says that better. The rectangle r1 added to filtersRects becomes filterRect. All of these are plain local renames, each inside its own method scope. I need to check that no new name clashes with an existing local or field in the same scope. If price or maxX already exist as members, a local would shadow them and could quietly change meaning. I'll confirm that before settling on the names.

The same cleanup belongs in the sibling files. In the profile layout code, num3 is the unclamped right edge of the box (left plus the x span), so boxRight. num5 and num6 are the isBusy-dependent offsets applied to overlay lines and labels, so offsetX and offsetY. In CustomHistogramm, size2 and rect2 become size and rect where nothing else in scope uses those names. The merge code's num becomes right, the new right edge used to widen pendingRect. The rect2 rename needs care in CustomHistogramm, because another method there already uses a parameter or local called rect. I'll make sure the renamed variable sits in a separate scope.

I'm not touching any logic here. The comparisons keep their current form, including the `!(x > RightBottom.X || x > maxX)` test and the `y > bottomY` break. Odd spots such as the isFirstOutsideBottomLimit naming stay as they are so this change remains a pure rename and easy to verify.

For testing there is no behavior to assert beyond "nothing changed." The best check is that the project compiles and that rendering matches before and after. A snapshot comparison of the Delta, DeltaV2 and BidAsk profile types, in both drawToRight directions, would cover it. So would one with the grid on, on bar and candle charts, and one with filters producing filter rectangles. Identical output there would confirm the renames kept every value and the draw order.